The project options window has two faults. It has no electrical discipline: no electrical design models are offered, and no choice is saved to the document's project info. Worse, the window's application switch points at the wrong project source. Picking the Cloud application lists Early projects, and picking Early lists Cloud ones, which does not match how projects are tagged. Electrical users should be able to link a design model like the other disciplines, and each application should show its own projects.

Today `UpdateApplicationInfo`, the callback the window uses when the user switches application, calls `MC3Service.SetProjectSource` with `ProjectSourceId.Early` for `BelviLixCloud` and `ProjectSourceId.Cloud` otherwise. Its own summary calls this "matching how GetProjects tags them", but the comment and the code are crossed. I am swapping the two branches so Cloud maps to Cloud and everything else maps to Early, and rewording the comment to match. I could flip the enum order elsewhere or adjust what GetProjects tags, but the tagging is the reference point, so the callback is the thing to correct.

For electrical support, the design-model lookup switches on a discipline code. It handles "VENT", "PIPE" and "EGY", and its default branch returns an empty list without calling the service. I am adding an "ELEC" case that reads `projectInfo?.ElectricalDesignModelId`, falling back to an empty string like its siblings, and updating the comment that lists the handled codes. The save step after OK writes each discipline's chosen id from the view model. It needs `ElectricalDesignModelId` from `mainVM.SelectedElectricalDesignModel?.Text2`. Both the project-info property and the view-model property probably need checking or adding in their own classes.

The code is matched case-sensitively against the team code. In the test helper, teams are now posted with an upper-cased discipline, so "elec" arrives as "ELEC". A test should drive the command through its private steps with a prepared view model. It should check that electrical design models are listed for the project and that the chosen one ends up in the stored project info. A separate assertion should confirm that choosing `BelviLixCloud` selects the Cloud source.